The payee model cannot say when a payee has no biller and is therefore paid by a check sent in the mail. The scheduled payment edit screens need that distinction to treat such payees correctly. E-bill payees must keep being reported as they are today.

Today the payee's only notion of kind is `PayeeTypes`. It yields `Ebill` when `EBillsStatusSpecified` is set and is empty otherwise, so a payee with `BillerId == 0` looks the same as any other non-e-bill payee. I will add a `CheckByMail` member to the enum and a nullable single-value property on the payee. It returns `CheckByMail` when `BillerId` is 0 and null otherwise. I am not folding this into `PayeeTypes`, because that would change what existing callers and the JSON see. The new property is computed from `BillerId`, so I mark it `JsonIgnore` to keep the serialized shape as it is.

Naming the property `PayeeType` puts it in the class with the same name as the enum. Its type is `PayeeType?`, not the enum itself, so inside the class `PayeeType.Ebill` would no longer bind to the enum. I will spell both enum references out with `global::`. Tests should check that `BillerId` 0 gives `CheckByMail` and that a non-zero id gives null. They should also check that `PayeeTypes` still yields only `Ebill` when `EBillsStatusSpecified` is set, and that the serialized JSON has no new field. Consumers that switch over the enum probably need a look for the new member.